On the Advanced Setup tab, leaving a field with a bad value shows the error, but the user can still switch to another tab. Any tab lock left from earlier is also never cleared. A field that fails should keep its tab selected until it is fixed, and the lock should lift once it is valid.

Separately, dragging a setup layout's edge back past the edge before it should leave that column or row at zero size, not a negative one.

In the Leave handler, the field is restored if it is empty, and then Validator(sender) runs. Its result is thrown away, so fixErrTab keeps whatever value it had before. I will set fixErrTab to AdvancedSetup when Validator returns false and to null when it passes. The Selecting handler in the other file currently forces SelectedTab back while the event is still being raised. I am changing it to cancel the event when the target page is not fixErrTab, because cancelling is the event's own way to refuse a switch. The lower-limit branch of Validator also needs to call badData_DisableOperations, as the other failure paths probably already do. A test should fail SolinoidPushTimelTB with a value that is too big and check that selecting Bands keeps AdvancedSetup shown. It should then enter a valid value and check that Bands can be selected.

For the layout drag, the new width is the pointer X minus the widths of the earlier columns, and the height is worked out the same way. When the pointer is left of or above the earlier edges, that result goes negative and is assigned as an Absolute size. I clamp it with Math.Max(0, …) here and in the matching code in the other file. A test should drag past the earlier edge on both setup panels and expect a size of 0.